GetViewsWithKeynote does the work of finding the keynote tags whose text matches the search string. It then throws away the views that own them, so a caller gets nothing back. Callers need that list of owning view ids to find or act on the views that carry a given keynote.

Right now GetViewsWithKeynote collects every IndependentTag in the OST_KeynoteTags category. It keeps those whose KEYNOTE_TEXT parameter equals pstrText exactly, and maps them to their OwnerViewId. The result goes into a local list. The method is declared void, so that list is discarded, and the leftover comment admits it. The fix is to change the return type to List<ElementId> and return the list as it is. I am not turning it into an out parameter or a collection the caller passes in, because returning the value is the simplest way to use what the query already builds. The XML doc gets a returns line.

There are edge cases. The list can hold the same view id more than once when a view has several matching tags, and I leave that behaviour unchanged. A tag with no keynote text probably yields a null string, which just doesn't match. Existing callers that ignored the void result should still compile, but that needs a look. A test should check that the returned ids match the owner views of the matching tags, including duplicates.